When an NF-e is imported and the ICMS base is taken from the product value, every item has its ICMS base-calculation modality (ModBCIcms) recorded as "1". "Valor da operação" corresponds to code "3", so the imported items carry the wrong modality. The importers should record "3" instead.

Several NF-e readers share the same pattern. They fill ValorBCIcms from ValorProd, either for every item or only for items with ValorIcms above zero. They sum the base and the ICMS into nfeCab. Then they stamp ModBCIcms = "1" on every item, and one spot comments this as "valor da operação". The comment is right and the code is wrong, because that modality is "3" in the NF-e tables. Since the value is a string literal repeated in each reader, I'll change it to "3" at each site. A shared constant would be tidier, but it would touch more than this fix needs.

While in the text-based reader I also noticed that ModBCST is copied raw from the "Modalidade" field. I'll pass it through ValuesNumeric() so only the numeric code is stored. The existing test asserting (21f, "1") for the SEM GTIN case has to expect (21f, "3"). That pins the corrected modality alongside the unchanged base value.